The visualization support code tests for "no online variable bound" and registers online variables through members of the shared Visuelembase context whose names are unclear (E.yd and Kn.bwv). Every element that binds a variable, including the array-registration, checksum and value-read code, repeats these names, which makes it hard to see what is being compared or called. Give the null sentinel and the online variable registration entry point descriptive names and use them consistently at every call site. The behaviour of registration, release, checksums and reads must not change.

Right now this class decides whether anything is bound by comparing against Visuelembase.E.yd on the cast GlobalContext (q36230q, q153230q or q154230q), after casting to object. It does this for VarName, for the OnlineVariables array as a whole, for each slot before registering, for each slot in the checksum loop, and for the slot that a value read picks. Registration goes through Visuelembase.Kn.bwv.RegisterVariable(OwningElement, name, GlobalContext), and Resume is called right after. The logic is sound. The trouble is that E.yd and Kn.bwv say nothing about their role. A reader only works out that one is the "none" sentinel and the other the online manager by reading the comments next to each use.

I plan to give these members descriptive names on the Visuelembase context: Elements.Null for the sentinel and Runtime.OnlineManager for the object that owns RegisterVariable. Then I update every reference. I could add aliases and leave the old names in place, or wrap the comparison in a local helper in each class. Aliases would leave two spellings for one concept, and the opaque one would keep spreading. Helpers would scatter small wrappers across many generated classes that all follow the same pattern: compare to the sentinel, register, resume. Renaming at the source and updating call sites keeps each call site's form exactly as it is, so the edit is mechanical and easy to review.

The edge case I care about most is identity. The comparisons here are reference comparisons: (object)x == sentinel or !=. The other classes use the same field the same way in their ResetVariables and EnsureVariable paths. The renamed member therefore has to be the same object the old name gave, and not a freshly built value. Otherwise every slot would look bound, the checksum loop would call GetChecksum on unregistered slots, and reads would stop falling back to 0.0. The same holds for RegisterVariable: it must reach the same manager instance, so that registrations made through different elements still share state.

Nothing else in this class should move. Registration still happens only once, when OnlineVariables equals the sentinel. Slot indexing stays IndexTMP-StartIndex over StartIndex..EndIndex inclusive. Names are still built as VarName + "[" + index + "]". The checksum is still masked with 4294967295L after each step. Out-of-range indices in the read path still go past the array bounds. The Stringutils.cfi call keeps its unclear name, because it is outside this rename.

Every file that touches these members has to change together. That includes the online variable binding, the toggle input, the button input and the visuelembase wrapper, plus other generated classes that follow the same pattern, probably more than I have checked so far. I also need a search for comments that still mention E.yd. The binding class probably still has one in the comment above its registration check, and a stale name there would mislead readers.

For tests, a build that compiles cleanly shows that no call site was missed. Beyond that, a test should register an array with, say, StartIndex 2 and EndIndex 5. It should check that the four slots are registered under the right bracketed names and resumed. It should check that a slot left at the sentinel adds nothing to the checksum, and that reading an unregistered or not-good slot returns 0.0. I would also add a test that the renamed sentinel is reference-equal to what a freshly reset element holds after ResetVariables.